The store test for unpaid and paid packages only clears the log just before the Bronze purchase. Anything logged by the earlier steps of the test, or left over from earlier tests, is never cleared. The log should start empty for the whole test, so that every step is checked against output from this test only.

In AnUnpaidPackageGrantsNothingAndAPaidOneGrantsItsContents, Log.Clear() runs only after the Bronze plane is found and confirmed locked, right before the click on StoryModeButton and the Bronze BuyButton. The earlier steps run with whatever the log already holds: opening Event_CrystalBuy, the gold panel work, and the unpaid-package check. That can be entries from setup or from other tests. If any of those steps look at the log, they may pass or fail because of output this test never produced.

I am moving the clear to the very start of the test, before core and bombs are recorded, rather than adding a second clear. One reset at the top covers every step. After the move, the Bronze section sees the log grow across the whole test, not only from its own clicks. I still need to check that the log checks later in the test do not expect to see only Bronze-step output. If one does, it has to change to match.